The case-file screen and the classes behind it build their SQL by pasting values into the query text. Each value goes through a literal builder that doubles quotes in strings. Values should go to the database as parameters of the company connection instead, so that text such as a label containing an apostrophe is stored and read back exactly as typed. The existing case-file test should prove this round trip with a real apostrophe. It should save a label like "Vitrine d'angle", check the stored row, and then find the file again in Find mode.

Right now the Db module formats every query that has values with String.Format. Each {0}, {1} placeholder is filled by Lit. Lit turns Nothing and pre-1901 dates into NULL, Booleans into 'Y'/'N', dates into 'yyyyMMdd', TimeSpans into hh:mm:ss, and strings into quoted text with ' doubled. clsDossier, clsFrais, clsSuiviTache and clsDossierPJ all go through this. ToGrid in clsDossier even builds its IN list and filters by calling Lit directly before DataTable.ExecuteQuery. I want one path instead: a ? per value, with the values handed to the ADO query of SBOTools through a Param conversion. ToGrid then collects its status keys, responsible and card code into a list that it passes along with the text. I am dropping the escaping route rather than hardening it. The quote doubling is the only thing between a user's text and the SQL, and every new value type would need its own formatting case in Lit.

The conversion rules still have to hold with parameters. The comment about Nothing, pre-1901 dates and Booleans stays, so Param probably has to keep those rules. Every caller's {n} has to become ? in the same order, including the two-value UPDATE on U_LineNum. The TableID join in GetListOfZuDossier needs the same change. Insert, Row and Rows probably need a look too, so that they pass values the same way.

The test can't just re-check the current data, because "Vitrine" has no character that quoting would affect. I change the label to "Vitrine d'angle" and assert the CONCAT_WS row on ING24007 matches it, apostrophe single. I also add a second step: switch to Find mode with menu 1281, enter tCodeDos = ING24007, and click. tLibDos should then read back "Vitrine d'angle". That covers loading through clsDossier's constructor with a bound Code, not only the save.